Two forms each clamp a requested grid voltage to the I430 limits, written in different ways. The rule should live in one place next to MinVoltage and MaxVoltage, so both forms treat out-of-range and near-zero voltages the same and cannot drift apart.

Today one form takes the absolute value, clamps it between I430.MinVoltage and I430.MaxVoltage, and puts the sign back. The other form, under "Cap extreme values", runs an if/else chain. That chain sends anything above MaxVoltage to MaxVoltage and anything below -MaxVoltage to -MaxVoltage. It sends small negatives to -MinVoltage, and zero or small positives to MinVoltage. For nonzero input other than int.MinValue the two give the same result, but they are two copies of one rule. I'll move the if/else chain into a public static method on I430 and have both call sites use it. I pick the chain over the Math.Abs form because Math.Abs throws on int.MinValue, while the chain has no such edge.

Zero needs care. The chain maps 0 to MinVoltage, so the doc comment must say so. The first form still returns QHVS.Mode.Ground before clamping, and that check must stay ahead of the call. Tests should pin both limits, values one inside and one outside each limit on both signs, 0 giving MinVoltage, and int.MinValue giving -MaxVoltage.